The ZTC selection-table test seeds its ITEM row by building the INSERT statement through string concatenation, with the XMLDATA document spliced straight into the SQL text as a quoted literal and run through app.DataConn.SqlExec. That fixture should insert the XML as a bound parameter value instead. The payload then no longer depends on SQL quoting, and the test matches the parameterized style the rest of the suite probably uses. The seeded data and the test's assertions must stay exactly the same.

Right now SelectionTableResultRoundsTermUpAndDatesObjectionFromLowestTerm calls app.DataConn.SqlExec with one concatenated string. The VALUES clause ends in a single-quoted literal that contains the whole XMLDATA document: a Checklists element with a "Verleend" result that has RetentionTerm 25 and SelectionList "Lijst 3", and three CaseTypeDecision entries with ReactionTerm 0, 42 and 28. The XML happens to contain no single quotes, so it works. But it is fragile. Any later edit that adds an apostrophe to an attribute breaks the statement. It also models the exact inline-SQL pattern we don't want copied into other fixtures.

I'll switch this insert to ParamSql.Exec(app, sql, args), which the project probably already uses for parameterized execution. I still need to check its signature and how it maps @p0. The ITEM_KEY, IT_PARENT_KEY, ITEMTYPE_KEY and SUBJECT1 values stay inline. They are fixed short identifiers with no quoting risk, so only XMLDATA becomes @p0. I'll keep the C# string concatenation for the XML itself because it keeps the long document readable. It is now just a C# value, and the SQL-level quote wrapping around it goes away. Converting every column to a parameter would be more uniform but adds noise without benefit here.

The important thing is that the stored XML is byte-for-byte identical. That includes the closing Result tag, which now ends the C# string instead of sitting before the SQL quote and parenthesis. The rest of the test stays untouched: InsertZtcXmlIntoGlobalMemo, the reflective creation of CopieComputerAction, and the ProcessResult assertions on term rounding and objection dating. If those still pass, the fixture change is behaviour-neutral.